When a POSTNET barcode on the "other" BarcodeControl (Net.Dalrotia) is rotated to 90 degrees, the control does not end up with its flat size turned. It should swap width and height, as other rotated barcodes do, so vertical POSTNET labels lay out correctly.

In the POSTNET drawing path, the control works out tempWidth and tempHeight, with the height coming from 0.125 inch at gp.DpiY plus the font allowance. It then always sets clrect to that flat rectangle and calls SetClientSizeCore with those flat dimensions. So after the control is turned to Angle90 and refreshed, the paint routine pushes it back to the unrotated size, which undoes the turn. The fix is to skip the clrect assignment and the resize when rotate is Angle90 or Angle270. The control then keeps its turned size, and the bars are placed in oRect, as the other rotated paths probably do. I prefer this to swapping the two values inside this branch, because the rotation sizing is probably already handled elsewhere and resizing here would fight with it. Angle180 still takes the flat resize, which is correct since its bounds are not swapped.

For the test, I draw a POSTNET "55555-1237" on a shown form, record the flat size, set Angle90, refresh and pump events. The control's size should then equal the flat size with height and width swapped.